Exporting synonyms writes disabled rules with a "DISABLED|" marker in front. Importing that same CSV does not recognize the marker, so a round trip fails. The line's prefix is not read as a language id, and the rule text, "DISABLED" part included, goes in as an enabled rule. Importing a file the service itself exported should bring back disabled rules as disabled, with the correct language and rule text. Backups and migrations between stores should keep the enabled state.

The export builder writes the literal "DISABLED|" in front of a synonym whose Enabled flag is false, then adds the language id and the rule. The import parser only knows the form [languageId|]rule. It looks for the first '|', tries to parse what comes before it as an int with NumberStyles.None, and on failure keeps the whole value. So "DISABLED|2|a, b" gets language 0 and a rule text that still carries both prefixes, and every imported synonym is created with Enabled = true. The two sides disagree on the format.

I'll pull the marker string into one constant and use it on both sides so they can't drift apart again. In the import loop, after skipping blank and '#' lines, I check for the prefix with an ordinal, case-sensitive match, which is the same as the existing '#' check. If it is there, I cut it off, trim, and carry the flag forward. The language parsing and normalization then run on what remains unchanged, and the new entity gets Enabled from that flag instead of a hard-coded true. The doc comment should state the new form. Lowercase "disabled|" will still fall through as before. It is worth checking whether duplicate detection should ignore the enabled state; probably yes, since the key stays language plus normalized rule. Tests should round-trip export then import for disabled and enabled rules, with and without a language id.